There is no shared way to put two bounding-box corners in order. When a min and max come from transformed points or arbitrary corners, some coordinates can be swapped, and the resulting box is wrong. Callers need a reliable way to turn two corners into a proper min and max.

The geometry helpers in ZenveFen.Geometry can already clone and expand a BoundingBoxXYZ. Nothing there takes two arbitrary corners and returns a proper minimum and maximum. The framing and opening code is picking up new geometry work, such as intersections with faces and opening sizes. That code probably builds boxes from points whose order along each axis is unknown, for example after a transform flips an axis. Taking one corner as min and the other as max then yields inverted boxes.

I will sort each coordinate separately with Math.Min and Math.Max and write back through ref parameters, so callers keep their own variables. Swapping whole points would not work, because one axis can be inverted while another is not. I build both new points before assigning either, so the first assignment does not corrupt the second. Equal coordinates stay as they are. Tests should cover a mix of crossed and ordered axes, fully reversed corners, and identical corners.